The audit trail record parts (the record keys and old/new value types) can be written as RecordInfo.X only because of a global alias. That alias works only inside the project that declares it, so other code, such as the command files and tests that use these types, has no single dependable way to reach them. I want them reachable as RecordInfo.X from any file that imports CTG_AuditTrail_EDC, and by bare name where wanted. The audit trail code should also match the project's field naming and brace style, and its public members need doc comments.

Right now RecordInfo is a namespace, CTG_AuditTrail_EDC.RecordInfo, holding RecordKeySingleString, RecordKeyDoubleString, RecordKeyCompensation and the value types. A C# using directive imports types, not child namespaces. So a file that imports CTG_AuditTrail_EDC cannot write RecordInfo.RecordKeyCompensation unless something puts RecordInfo in scope. The global using alias in the record file does that, but a global using reaches only its own compilation. Consumers elsewhere, including the test file, fall back on importing CTG_AuditTrail_EDC.RecordInfo directly. That is why this file and several others open with that namespace import.

My fix is to turn RecordInfo into a static class inside CTG_AuditTrail_EDC that holds the parts as nested types, and to drop the alias. RecordInfo then becomes an ordinary type of the namespace, so RecordInfo.X works wherever CTG_AuditTrail_EDC is imported, with no alias needed. Files that want bare names use "using static CTG_AuditTrail_EDC.RecordInfo", which brings nested types into scope. I could keep the namespace and add the alias in each project, but that repeats itself and can drift between projects. A class gives one answer that holds everywhere.

In this file the namespace import becomes the static import. Nothing else here depends on the move, since the code only uses IAuditTrailLog and its object-typed RecordKey, OldValue and NewValue. The command files and the test file that import the old namespace need the same edit. Any remaining files that use the RecordInfo. prefix or the old namespace still need a look. A bare name could collide with a type in another imported namespace, which would be an ambiguity error, so I will build the whole solution, not just this project.

While I am in AuditTrailManage I am bringing it in line with the style the other files are moving to. Its static fields s_log, s_lock and s_listLogs become m_log, m_lock and m_listLogs, as Subject is doing with its own statics. Single-line guard clauses become braced blocks, and private fields and public methods are grouped into regions. I am also adding doc comments to the IAuditTrailLog members, the factory class and AddAuditTrailLog, which lack them. This is meant to change nothing at run time.

So I check that behavior really stays put. AddAuditTrailLog still throws ArgumentNullException named "log" on null, then adds and logs under the lock. AddAuditTrailLogs still copies the input first. It throws ArgumentNullException for a null sequence and ArgumentException "The list holds a null entry." before taking the lock, so a bad batch adds nothing. GetAuditTrailLogs still returns a ToArray snapshot under the lock, so callers cannot alter the stored list. The renames are private, so no outside caller is affected.

For tests, the existing audit trail tests should pass unchanged once their import uses the static form, which also shows the bare names resolve. I would add a small check that constructs a key as RecordInfo.RecordKeyCompensation with only CTG_AuditTrail_EDC imported, and confirms its ToString text. I would also pin down the guard behavior: the null argument throws, a batch with one null entry throws and leaves the stored count unchanged, and the returned list is a snapshot that does not grow with later adds.